When a club has no valid data session, or a team has no category set, several data calls crash with a null reference when they should come back empty. Filtering teams by category throws on a team with no category. The recent and result match lists, a match's media and a news page throw when the fetch fails. These should give an empty list, or no page, so the screens stay usable.

In GetTeamsCategorie the filter lowercases t.Categorie with no check, so one team with a null Categorie breaks the whole category view. The comment above it even says it would throw. The match helper returns its list as it is. When the fetch fails and nothing is cached, that list is probably null, and the filtered recent and result lists then fail on it. The media lookup for a match and the page lookup by NewsId both call Where directly on ApiGetMedia() and ApiGetPages(), which can return null when there is no session.

I'd rather guard at each call site than change what the Api getters return, because callers probably tell "no data" from "empty" by null. For the category filter, a team with no category simply drops out. The match helper returns an empty list instead of null. The media and page lookups use a null-conditional. The media code already checks mediabestanden for null, so that path ends in an empty result. The page lookup gives null. Tests should pin both cases. A team without Categorie is skipped, so only the matching team shows and the match is case-insensitive. With an empty SessionId, the recent results and match media come back empty and the page comes back null.